The TCPIP_LIB UDP code has debugging leftovers. Locals read socket options and copy exception messages, stack traces and sources, and nothing ever uses them. They make compiler warnings about unused variables and clutter the receiver's start and listen paths. The library should build cleanly without those warnings. How it behaves, including the status values it reports on success and error, must not change.

In the receiver's start routine, after the Bind call, the code reads ExclusiveAddressUse and EnableBroadcast into locals. It also calls GetSocketOption for ReuseAddress, ExclusiveAddressUse and Broadcast, and sets xx2 to false. None of these values is used again. Both catch blocks bind the exception to e only to copy its text into unused strings: Message in the start routine, and Message, StackTrace and Source in the receive loop. The fix is to delete those reads and change the handlers to catch(Exception) without a variable. The handlers still set m_IP_Status to IP_Error in the start routine and IP_Inactive in the receive loop. The start routine still returns 0. Logging the exception text would be an option, but this is a cleanup only, and it should not add new output.

One thing to check is that the GetSocketOption calls have no side effects that anything depends on. They only query state, so removing them should not change behaviour. The same cleanup goes into the sender and the helper file: the unused ExclusiveAddressUse read, the unused DataGram in Send, the SS strings, and temporaries that can become direct returns. A test should confirm that a successful start still reports IP_UDP_Active and that a failing bind still reports IP_Error.